The PreviewLevels extension reads its embedded preset definition XML through a StreamReader that is never closed, so the resource stream is left open until the garbage collector gets to it. The reader should be released as soon as the text has been read.

Right now the method builds a StreamReader over the resource stream that SW.Application.GetResourceStream returns for PresetDefinition.xml and reads it all with ReadToEnd. After that it formats the text with String.Format under the invariant culture. The reader is never disposed, so the underlying stream stays open until finalization. The fix is to declare xml first and do the ReadToEnd inside a using block. Disposing the reader closes the resource stream too, including when ReadToEnd throws.

The other option would be an explicit Close call. That is skipped whenever an exception happens partway through, and a using block is the normal idiom for this. The String.Format call and the placeholder contract ({0} to {3}) stay as they are. A test should check that the formatted preset XML comes out the same as it does today.